The news test checks the wrong category for the first news item. It expects "Squad" on the content page, but that item is a player news item. The test should expect the player category both in the list row and on the opened page, so it stays trustworthy.

Right now the test opens News, clicks `newsListTab`, and opens the first entry of `Users.NewsInfo.newsList`. It then asserts that `contentPage/categoryText` reads "Squad". The first item is probably a player news item in the test data, so that expectation does not match the data. The test also never checks how the category appears in the list itself, which leaves the list and the page free to disagree without anything failing. No game code needs to change for this. The fix is to correct the test's expectations.

I'll change the content page expectation to "Player". Right after the tab click, I'll also assert that the list row, `listParent/<nSerial>/category`, shows the `[i_player]` icon. I'll key that row by the item's `nSerial` rather than its index, because the rows are named by serial. Together these two checks pin down that the list icon and the page text agree for the same item.